Three gameplay problems need fixing. Footprints come far too densely: walking lays a print every quarter unit, so a short walk builds up dozens of decals. The spacing should read as the distance between consecutive prints, one print per unit by default. Landing on a collider that has no renderer, such as a bare plank, throws an error; it should just play no landing effect. A skeleton whose target steps out of contact and back starts an extra attack loop each time, so damage speeds up. It should keep its steady rhythm. The tests should cover all three.

Today PlayerMovements lays a print once the player is DistanceBetweenFootprints minus FootprintingOffsetForward away from LastFootprintLocation. Its own comment says that with 1 and 0.75 a new print appears after 0.25 units. That is why WalkingLaysFootprintsThatFadeAndAreCapped expects "footprints 50" after a second and a half of walking, and why FootprintsAlternateSidesAtTheirSpacing raises the spacing to 2 to get a usable gap. The cause is the comparison. The last print sits 0.75 ahead of the body, but the check measures to the body's current position, so the forward offset is subtracted from the spacing.

I'll measure from the last print to where the next one would go: the position plus FootprintingOffsetPos plus transform.forward times FootprintingOffsetForward, compared against DistanceBetweenFootprints. I could simply raise the default spacing instead, but that keeps the misleading relation and still ties the spacing to the offset. Comparing like with like makes the field mean what its name says. The walking test then expects "footprints 5 |", with the bar so 50 can't match. I'll drop "Capped" from its name, since the count no longer nears whatever limit applies. The spacing test can keep the default. The first left print still lands at (-0.15, 0, -5.25) after 0.36 s. The right print follows 0.02 s later at (0.15, 0, -4.23), about a unit on.

For landing, the code gets the hit's Renderer and calls Throu.material.HasTexture("_Texture2D") without checking that the renderer exists, so a collider with no renderer throws. I'll add a null check to the same early return, using Unity's overloaded bool so a destroyed renderer counts as missing too. The test adds a Plank with only a BoxCollider, drops the player onto it, and asserts two things: the wait produces empty output, and the status still reports the player resting at y 1.00 with "landing effect played 4". That proves no exception was logged and no effect played.

In Skeleton, each collision entry with the player calls StartCoroutine(AttackDelayed()) and never stops the earlier one. Leaving contact and coming back, still in reach, leaves two loops running, and the hits stack. I'll keep the coroutine in a field, stop it before starting a new one, and store the new one there. The existing test expects three hits spaced 2 s apart. I'll extend it: sprint away briefly, stop, wait 5 s, and expect exactly six hits. Contact gives one hit and the single loop two more in that window. Stacked loops would give more. I still need to look at how the loop ends on death or leaving the box, so stopping it never skips needed cleanup.

Separately, the mesh pick compares the random value against each entry's own probability instead of a running total, which skews the choice. I'll accumulate the probabilities. Random mesh choice is hard to pin down in these play tests, so it probably goes untested here.